The code that picks a weight column for an evaluation relation compares against bare strings "1" through "5". Nothing says which relation each code means, so the intent is hard to read and easy to get wrong. I want each comparison to name the relation it checks, with unchanged behaviour.

Right now, after `reader.Read()`, the method checks `relation` against "1" through "5" and sets `columnName`. "1" gives "iIndirectSuperiorPwoer", "2" gives "iSuperiorPower", "3" gives "iHomopolarityPower", "4" gives "iSelfPower" and "5" gives "iJuniorPower". The same codes are repeated in other places: building relation lists, the weight lookup, the self-checker filter, and the popedom role test. A typo in any one of them would fail silently. I'll compare against named string constants on a shared `RelationType` (IndirectSuperior, Superior, Homopolarity, Self, Junior). An enum would not compare directly with the string `relation`. It would also need parsing wherever the data-row values are read with `ToString()`. Keeping the constants as strings means the values stay exactly "1" to "5".

The "iIndirectSuperiorPwoer" spelling looks odd, but it is probably a real column name, so I'm leaving it alone. An unmatched code still leaves `columnName` empty, as it does now. The other files need the same swap, and the table-type "1"/"2" checks get a similar `CheckType`. A test should feed each of the five codes and assert the column name it picks, plus one unknown code.